When SqlNonQueryExecutor cannot open its connection, it returns 0, the same value as "no rows affected". sResult also stays unchanged, so a caller sees what looks like a harmless no-op and has no idea the database was unreachable. A failed open should be reported as an error, the same way a SQL error is (-100), and sResult should say why it failed.

At present SqlNonQueryExecutor calls SetConnectionNonQuery. If that returns false, the executor returns iStatus = 0. Inside SetConnectionNonQuery the catch around Open is empty, so the exception message is lost. The connection is still attached afterwards, so the callers' finally blocks have something to close. The result is that "server down" and "matched zero rows" cannot be told apart. I'll make the false branch return -100, which is the value the method already uses for SQL errors, so callers keep a single error check. In the catch I'll write the exception message into sResult, cut to 100 characters when it is longer. A connection failure message can be long, and capping it keeps sResult a manageable size. I'll leave the connection-attach behaviour alone so the finally blocks still work. Both doc comments need updating to match.

For the test, I'll point an instance's private connectionString field at a port where no server listens, with a short connect timeout. The test should assert that the return value is -100 and that sResult is no longer empty.